The check routines in this core class use local variable names that misdescribe what they hold, and that makes the code harder to follow and review. Variables named like file paths actually hold OLE DB connection strings. One of them is even named after the "selected period" while it holds the local store connection string. A month variable is misspelled, and a command and its reader carry an unrelated "UnixString" name. I want these routines to read honestly, with names that match their contents. Nothing about queries, connections or results should change. This is a pure readability cleanup.

In CheckInterval and the hash-based check below it, plus GetSummaryChecksReader and ExportSummaryChecksToExcel, each value pulled from AppSettings.LocalChecksConnectionString goes into a local called localChecksPath. The value pulled from AppSettings.LocalStoreConnectionString goes into localSelectedPeriodPath. Both are then handed straight to new OleDbConnection, so they are connection strings, not paths. The "selected period" name is especially misleading. It describes what one later block does with the connection, creating and filling AnnoMeseSelezionati, and says nothing about which database it opens. It also sits next to localStorePath, which really is a path, and that pairing invites someone to confuse the two.

I'll rename them to localChecksConnectionString and localStoreConnectionString, mirroring the AppSettings property names. That's the most predictable choice. Naming the store variable after its source makes it obvious that the AnnoMeseSelezionati table is created in the local store database and not the checks database. I'm leaving the using-block variable localSelectedPeriodConnection alone. That name describes the role of that particular connection, which is fine, and renaming it adds churn without adding clarity. I'm also keeping localStorePath unchanged, since it does hold a path.

In CheckInterval, inzioMese is a typo for inizioMese. The sibling variables inizioAnno, fineMese and fineAnno all follow the full spelling, so I'll fix it everywhere it's used: in building dataMinIntervallo and in the call to getListaMesiAnni. I need to make sure every reference is caught. A missed one would be a compile error rather than a silent bug, so the compiler backs me up here.

In GetSummaryChecksReader and ExportSummaryChecksToExcel, the command is named queryUnixString and the reader readUnixString. The name doesn't fit what they hold. They run a plain SELECT on ErrorCheck. I'll name them command and reader, which is all they are. While I'm in CheckInterval, the CREATE TABLE call passes a string literal through a redundant .ToString(). Dropping it yields the same string, so behavior doesn't change.

I'm deliberately not restructuring anything else I notice along the way. That includes the way the export method opens a connection outside a using block and the reader-returning pattern with CommandBehavior.CloseConnection. Those touch resource lifetime, and they deserve their own change with their own review. Mixing them in would blur what is supposed to be a zero-behavior rename. The comment about Access's month-day-year date literals stays accurate after the rename, because the format built from inizioMese is identical.

All of these are locals, so no other file is affected, but I'll still search the project for any other use of the old names in this class. For testing, there's nothing new to assert. The right check is that it builds and that existing behavior holds. CheckInterval should still produce the same #MM-01-YYYY# and last-day bounds for a given interval and should query against the same databases. The summary reader and the Excel export should still return the same rows and counts. If there are tests around these routines, running them unchanged is the confirmation I want.